Product search results on the home panel break when an item in the response has no "nursing_address" or no "nid". Such items should still appear in the list, simply without an address or nursing id, rather than the whole result display failing.

For each entry in ProductSearchJson["data"], HomePanel copies fields into ProductJson unconditionally and passes the result to proItem.SetInitInfo. On this JSON type, indexing a key that is absent probably throws instead of returning null. So a search item without nursing_address or nid fails during the copy. The null checks further on, in ProductNursingItem for nursing_address and in NursingInfoPanel for nid, never get a chance to run. I'll copy those two fields only when the source object contains the key, and leave people, rule, nname and score as required. Writing a placeholder such as an empty string instead would make the field look present downstream, which I want to avoid.

Because ProductJson can now lack these keys, the consumers must check ContainsKey before their null check. ProductNursingItem needs this for nursing_address, and NursingInfoPanel needs it for nid. When nid is missing, NursingInfoPanel still leaves the previous Facade.homeManager.nid in place. A test should feed a search item missing one or both keys and confirm it renders without an exception. It should also confirm that an item with both keys still shows the address and sets homeManager.nid.